Trace messages always start with a timestamp, even when WithDateTime is set to false. The setting is ignored on both the standard-error output and the writer output. Prefixes should appear only when WithDateTime is on, so users can get clean lines without the date.

Inside the lock, the trace method has two paths. When writer is null, it writes "{0} : " with DateTime.Now to Console.Error and then the formatted message. Otherwise it does the same through writer and flushes after each message. Neither path consults the WithDateTime setting, and the comment there even admits the setting is not read. So turning it off does nothing. I assume withDateTime is the field behind that property, but I still need to confirm it is the right field and that it defaults to true, so existing output doesn't change.

The fix is to guard the prefix write with withDateTime in both branches. I could build one prefixed string up front and share it, but a one-line condition in each branch keeps the existing structure and the per-message flush as they are. The stale comment has to be updated too. A test should set WithDateTime false with a StringWriter as the writer and check that the line equals the formatted message with no " : " prefix. It should also check that true still produces the prefix.